The generated axunit test environment compares the Int16 test counter axunit_TestsExecuted against a zero constant typed as UInt16, so the comparison mixes signed and unsigned operands. The zero should be a proper Int16 so the emitted code is type-consistent, and the expectation test should require that.

In the AxUnit test-environment builder, zeroInt16 is created with TypeSystem.UInt16 even though its bytes come from an (Int16)0 and it is compared against the Int16 counter axunit_TestsExecuted. The resulting instruction is "eq Int16 @axunit_TestsExecuted, imm UInt16 [00 00]". The bytes are right and the value is zero either way, but the immediate's type contradicts the Int16 comparison. The neighbouring nrOfTests immediate already uses Int16 for the "ge" check, so the UInt16 looks like a slip rather than a design choice. The fix is to change the immediate's type to Int16, not to add a conversion or change the counter's type.

The expectation in the test currently pins the wrong type, so it has to change to "imm Int16 [00 00]". The surrounding sequence, including the UInt16 assertionData_Size assignment and the ge check, stays as it is. While I'm in the code, the CLI's CreateWriteContent should close the stream in a finally block, so that an exception thrown by the callback no longer leaves the stream open.